In the connections window, the controller type combo box always shows the first entry when a saved connection is selected, whatever type that connection actually has. Also, handlers with no connection data end up as empty rows in the connections list. Selecting such an entry can still flag the list selection as changed even though nothing is loaded. Connections should show their real controller type, and only connections that have data should be listed.

When the list is filled, each non-null CommHandler has its ConnectionData added, even if that data is null, so blank items appear. An earlier check in the same file already skips handlers with null ConnectionData, so I'll make this one consistent. In the selection handler, m_IsListSelectionChanged is set before the cast of SelectedItem to ConnectionData is checked. When the cast yields null it returns early with the flag already set. I'll set the flag only after a valid ConnectionData is confirmed. That way the flag only means something was actually loaded into the controls.

The main bug is in SetConnectionDataToControls. The SelectedIndex expression subtracts m_ControllerType from itself, so it is always 0. m_ControllerType is a product id, not a combo index. Casting it straight to an index like CBOX_CommType does would be wrong. I'll walk ProductsContainer.Instance.ProductIdToName.Keys and count until the id matches, then use that position. This assumes the combo box is filled from those same keys in the same order, which I still need to confirm where it is populated. If no id matches, SelectedIndex is left unchanged rather than forced to 0. That can leave a stale value, which a test should note. Tests should cover selecting connections of different types, an unknown id, and handlers with null data being excluded from the list.